In MarkerTypeChanged, the local that saves the marker-coupling state is just called `flag`. That says nothing about what it holds, so readers have to trace it to the restore at the end of the method. Please give it a descriptive name. Behaviour must not change.

MarkerTypeChanged reads the current value of _isMarkerCoupling through IParameter<bool> into a local named `flag`. It then switches coupling off while InitMarkerXValue and the per-type handling rewrite X values, and writes the saved value back at the end. The comment above explains the intent, but the name of the local does not. Someone reading the restore line far below has to scroll back to learn what `flag` means. Renaming it to couplingWasOn makes the save-and-restore pairing readable at both ends.

This is a pure rename of a method-local variable, so nothing outside the method depends on the name. Only its two uses need updating: the read and the final assignment. I am leaving the existing flow alone. In particular, the unsupported-type branch throws before the restore runs, so coupling stays off on that path. Changing that would be a behaviour change outside this task. No new test is needed. Existing tests of marker type changes should still pass unchanged, and that is enough to confirm the rename.